In the Loja Integrada integration, a product's stock or price upload can be rejected, for example over an invalid quantity, and nobody finds out. Only token errors surface. Every other failure is silently swallowed, and the product comes back looking successful. Such failures should appear in the product's error message so users can act on them. The run should still continue, and the product's store id should still be kept.

Right now `Estoque.Integrar` and `Preco.Integrar` return void. They rethrow a TokenException and drop every other exception in an empty catch, so the callers that send stock and price after creating or updating a product never learn about a rejected request. The swallowing exists for a reason: one product's bad stock must not halt the whole run. Letting the exceptions propagate would break that, and it would probably lose the integration id that was just saved. Instead, I make both methods return a string: the exception message on failure, and null when the upload is sent or when sending is turned off. Each caller assigns `produto.MensagemErro` from the result with a null-coalesce back to the current value, so a success never wipes out an earlier error. A later failure overwrites an earlier message, though.

In the variant loop, stock and price are keyed by the variant's own store id, but their failures go onto the parent `produto`, not `produtoFilho`. I think that is fine because the variant's `CodigoVarianteIntegracao` is still saved, and the comment should say so. The two other callers change the same way. A test should fake a 400 on the stock endpoint and check three things: the request path, that `MensagemErro` equals the returned error text, and that `CodigoProdutoIntegracao` is unchanged.